The association setters across the data classes compare the old and new entity with explicit `(object)` casts on both sides. This clutters a lot of nearly identical code. We want plain `!=` comparisons everywhere while keeping the documented reference-comparison behavior of these setters.

Today each setter, such as `Attribute` and `ProductOverride` here and the `Product`, `DropShipType`, `ProductCategory` and `Attribute` setters in the sibling classes, casts both operands to `object` before `!=`. That forces a reference comparison. If the old and new values differ, the setter clears the stored reference, removes the row from the previous parent's collection, and then attaches it to the new one. If the same instance is assigned again, nothing happens.

Dropping the casts keeps that meaning only while none of `Attribute`, `ProductOverride`, `Product`, `DropShipType` or `ProductCategory` overloads `==` or `!=`. Probably none do, but I still need to check each class, including any partial declarations. An overload would quietly turn the "Reference comparison only" guarantee in the comments into value equality. Then an equal but distinct instance would be ignored, and the setter would not move the row to it. I'm changing every setter the same way so they stay consistent. Tests should pin down four cases: assigning the same instance is a no-op with no remove or re-add, assigning a different instance moves the row between parent collections, and assigning null and assigning from null both work.